Several custom controls misbehave when a click or focus handler is set more than once. Each new click handler stacks another click effect on the control. After a call with null focus handlers, the old focus and unfocus subscriptions stay in place, so the handlers fire twice. Setting a handler again should replace the old one cleanly.

When a click handler is set, the code builds a new ClickEffect, binds ClickCommand, and appends the effect to Effects. Nothing removes an earlier ClickEffect, so repeated calls leave several attached to the control. I could guard with a flag, but a flag can drift from the real contents of the collection. Instead I look up any existing ClickEffect with FirstOrDefault, remove it, then add the new one. That requires System.Linq. The same pattern exists in at least three sibling controls, so I apply the same fix to each.

In SetOnFocus, the unsubscribe from Focused and Unfocused runs only when the stored handler is non-null. After a call with null handlers, the next call skips the unsubscribe, adds the same subscription again, and OnControlFocused then runs twice per event. Removing a delegate that was never subscribed does nothing, so I drop the guards and always unsubscribe first. A test should call SetOnFocus with nulls, call it again with real handlers, raise focus, and expect one invocation. A second test should set the click handler twice and expect exactly one ClickEffect in Effects.